The automated runner that plays the game aims only at enemies: it steers into the lane of the next enemy ahead and fires on a fixed interval. It ignores pickups, and its own shots can hit and take a pickup before it reaches one. It should steer toward a nearby pickup and hold fire while doing so, so that it collects pickups and the runs exercise them.

Today Lane picks its own target: the nearest enemy between 3 and 25 units ahead, ordered by z. The update loop then fires whenever FIRE_INTERVAL has passed, whatever lies ahead. So pickups only get collected by chance, and a shot fired down the pickup's lane can reach it first. I want one target that both steering and firing agree on. I'll choose it in the update: the nearest by z of the pickups 0 to 12 ahead and the enemies 3 to 25 ahead. I'll pass it into Lane instead of letting Lane pick an enemy itself. Firing then happens only when there is no target or the target is tagged Enemy. An enemy nearer than the pickup still wins because of the z ordering, so the runner still shoots it. With no target at all it keeps shooting as before.

The blocking logic in Lane stays the same: obstacles and lava within 6 ahead and enemies within 3 ahead still rule out lanes. I'll update Lane's summary to say that it steers toward a pickup or an enemy and that it holds fire while a pickup is the target. A test should lay a pickup ahead in another lane and check two things. The runner must collect it without firing, and it must still shoot an enemy that is closer than the pickup.